The news administration pages read the current user's permissions through an accessor with an unexplained "2" suffix, while the matching setter and the permissions controller use the plain name. Every links, category, tag, event, publish/expire and workflow check goes through this oddly named call, so readers wonder whether a second, different permission set exists. The accessor should carry the plain name, consistent with the setter, and every caller in the administration code should use it. Permission checks, link limits and article lookups must behave exactly as they do now.

Right now the article-links handling in this file gates everything on `GetPermissions2().Links`. After a link is deleted it re-applies the limit through `ApplyStoredLinkLimit` when `GetPermissions2().LinkLimit.HasValue`. In the temporary-list path it reads `GetPermissions2().LinkLimit` into a local and calls `ApplyLinkCountLimit`. Several branches that resolve an article ID from `PageControl3.Text` pass `GetPermissions2()` into `NewsDataController.GetArticle` along with `GetModuleSettings()`. Nothing is wrong with the logic. The trouble is that the name implies a variant or second version of permissions, yet the page populates it with `SetPermissions(new PermissionsController().GetPermissions(...))`. There is one permission object, and only the accessor's name is out of step.

So I'm renaming `GetPermissions2` to `GetPermissions`. The other approach the code suggests is a new `GetPermissions` that forwards to the old one, so callers can move gradually. I don't want that, because it leaves two names for the same thing, and the confusion I'm removing stays in place. A clean rename across the administration code is mechanical, and the compiler will flag any caller I miss once the old name is gone.

The accessor has to keep returning the same stored instance, not a copy. Other administration code assigns through it, for example setting `ShowSharedGallery` and `ShowCustomGallery` to true for users who can approve. Those writes only matter if later reads see the same object. The page-load null check that redirects when permissions are missing must also keep working. The definition, probably on a shared base control alongside `SetPermissions`, `GetModuleSettings` and `GetNewsPortalConfig`, needs the rename too. I still need to check that no inherited or sibling member is already called `GetPermissions` with a compatible signature, because that would cause hiding or ambiguity. The controller's own `GetPermissions(portalSettings, userInfo, moduleSettings)` sits on a different type, so it shouldn't collide.

Beyond this file, the links, category/tag/event validation and workflow-edit files all need the same substitution. Any other files in the module that call the accessor need it as well, and I'll let the build find them. I'll leave the redundant conditions alone, such as checking `LinkLimit != null` twice in one expression or checking `CategoryLimit != null` together with `.HasValue`. Cleaning those up is a separate change, and mixing it into a rename makes review harder.

For verification, the key check is that the solution builds with no remaining references to the old name. Behaviourally, a test should cover three cases. A user without link permission can't run link commands. Deleting a link from an article with a link limit still re-applies the limit. Looking up an existing article by ID still respects the same permission object. It would also be worth checking that flags assigned through the accessor during the approval path are visible to later reads. That confirms the renamed accessor still hands back the shared instance.